The game-over code and the answer-control lookup carry compiler warnings and naming that does not match our conventions. A local variable uses its own type's name, two results are stored in variables that nothing reads, and a parameter is in PascalCase. We want these warnings gone and the names consistent, with gameplay unchanged, so that real warnings stand out in the build. The game-over message, highscore insertion and applause must behave exactly as before.

In the game-over handler, a local is declared as `Highscores Highscores`, so the variable has the same name as its type. That is confusing to read, and it is ambiguous if anyone later wants a static member of the class. The result of `currentGame.GetPlayerWithHighestScore()` goes into `PlayerWithTopScore`, which nothing reads. The `DialogResult` from `MessageBox.Show` goes into `result`, which is also never read. Separately, `GetAnswerControl` takes a PascalCase parameter `HasMultipleAnswers`. Each of these either produces a warning or breaks the camelCase convention for locals and parameters.

I am renaming the local to `highscores` and updating its one use at `CheckAndInsertNewHighscore`. I am also renaming the parameter to `hasMultipleAnswers` along with its single use. For the unused results, I drop the variables but keep the calls. `MessageBox.Show` obviously has to stay, because it blocks until the player closes the box, and the applause timing depends on that. I keep `GetPlayerWithHighestScore()` as a bare call instead of deleting it, because I have not confirmed whether it has side effects on game state. Keeping it is the conservative choice until someone checks its body. The same warning sweep also covers other files: a stray double semicolon, unused `s` strings built from `ex` in catch blocks, and a comment that pointed at a line number instead of saying "below".

None of this should change behaviour. A test, or a manual run, should confirm the game-over path still works. It should show the correct single-player or multiplayer message and still insert a qualifying score. It should play the applause only after the message box closes when a new highscore was added. Answer controls should still map correctly for both single-answer and multiple-answer questions.